When a flat file destination splits output by a column's value, null values aren't handled correctly. Consecutive nulls should stay together in one file, and that file should be named with the null-value text. Today, null rows get split and named wrongly.

SplitColumnsEqual and CreateName both special-case a previous value whose Mode is FlatFileColumnMode.Initial. SplitColumnsEqual treats that previous value as equal only when the current value is Empty. CreateName gives it DTSResources.NullValue as its name. But a null column value is carried in Empty mode, not Initial. So a previous null falls through to the ordinary comparison path. A null row then gets named through utils.GetStringValue instead of the null text. The checks are keyed on the wrong mode.

The fix is to check FlatFileColumnMode.Empty in both methods and update their comments to say Empty means a null. I'm changing both together so the grouping rule and the naming rule stay consistent. What happens now to a value actually in Initial mode, probably the very first row, still needs a look, because it will reach the regular comparison. A test should pin down three things: a run of nulls lands in one file, that file's name uses DTSResources.NullValue, and a null followed by a non-empty value starts a new file.